The heat-buff throttle and the storm escalation cap in this file still use bare numbers (a 5-second interval and a max level of 5). The same values are used across the mod. Tuning them means hunting literals in several files and risks the copies drifting apart. Each value should be defined once and reused.

In this file, the heat-buff update returns early while `now - _gmHeatBuffLastTick` is below a literal 5 seconds. Storm-start escalation computes `nextLevel` as `Math.Min(5, Math.Max(0, currentLevel) + 1)`, so a stored -1 becomes 1, 4 becomes 5, and 5 stays 5. The biome-level clamp elsewhere in the heat-buff key code also hardcodes 5. If someone raises the hazard ceiling in one place but not the other, escalation could produce levels with no buff key, or the reverse.

I'll swap these literals for the shared named values, `HeatBuffUpdateInterval` and `MaxHazardLevel`, so every site reads one definition. These names are probably declared on the partial class. I still need to confirm they exist and currently equal 5, so nothing changes in behavior. The "every 5 seconds" comment may go stale if the value is tuned later.

A test should check that escalation still clamps -1→1, 4→5 and 5→5, and that the throttle still skips calls made less than the interval apart.